The French comments in the home-screen animation script (AnimationAccueil) are garbled. Wherever an accented letter should appear, such as "deployé" or "état", the comments show two odd characters ("Ã©") instead. This makes the explanations next to the exit-button and option-button logic hard to read. Anyone maintaining the menu animations relies on those comments. The comments should show the proper French accents again and read as they were written. The script's behaviour must stay exactly as it is.

The part of AnimationAccueil guarded by bBoutonSortie manages the exit-button cycle. It hides or re-enables SpriteBoutonOption, toggles the "Pause" bool on Anim, and spawns and destroys BoutonSortie, BoutonMoveSortie and BoutonRentre. Nearly every line there carries a trailing French comment. Several of them contain "Ã©" where "é" belongs: "deployÃ©" twice, and "Gere l'Ã©tat" on each of the four Anim.SetBool("Pause", ...) lines. That pattern is the UTF-8 bytes of "é" read as a single-byte codepage and then saved again. So the file has probably passed through an editor or tool that guessed the wrong encoding at some point. The code itself is fine. Only the comment text is damaged.

I'll restore the accented letter in each affected comment by hand. I won't run the whole file through a blanket encoding conversion. A bulk reconversion would be risky if any part of the file is already correct UTF-8, because it could mangle characters that are fine now. Another script in the same set of edits, AspectRatio, already shows "bloqué" correctly, so the project's files are meant to be UTF-8. A targeted fix keeps this file consistent with that. I also need to save it as UTF-8 so the accents survive the next edit.

The edge cases are about keeping everything else exactly as it is. The tab runs that align the comments, the trailing whitespace, the string literals "Pause", "BoutonSortieFin" and "BoutonRentreFin", and every statement must stay character-for-character unchanged. That way nothing the Animator depends on shifts and the control flow is untouched. The English comments about bDeploiement and about clearing references are already plain ASCII and need nothing. Other parts of this file may carry the same corruption, so I still need to search the whole file, and probably the rest of the scripts, for stray "Ã" sequences.

No runtime behaviour changes, so there is nothing new for a behavioural test to catch. The useful checks are three. The script still compiles. A search for "Ã" in the file comes back empty. The home-screen exit and option buttons still run through their deploy, move and retract cycle as before.